When a tree-cut run is cancelled, or fails, the tool deletes the whole output folder under the treemodel root for the chosen model name. This happens even when that folder already existed before the run, so a user who reruns into an existing model loses previous results. Only folders that the aborted run itself created should be removed. Two more failures also need fixing. Reading back the output file crashes when the file was never written. Parsing a "model=" entry crashes when the text ends before a comma is found.

The abort paths both run a check on whether the folder exists, built from Properties.Settings.Default.rootfolder, "\treemodel\" and outmodel.Text. If it does, they call Directory.Delete on it recursively inside a try/catch. Before the run starts, the code calls Directory.CreateDirectory on the same dname, which succeeds quietly whether or not the folder is already there. By the time of the abort, the code can't tell a folder it made from one the user already had, so it deletes both. That is the data loss.

The state has to be captured at the moment it is known, just before CreateDirectory. I'll record Directory.Exists(dname) in a form field, outmodel_existed. Both abort branches then delete only when that flag is false. I'll keep the existing Directory.Exists check next to the flag so the delete stays guarded as it is now. A field fits better than a local because the abort handling probably runs in a separate event path from the start code. One edge case: if outmodel.Text changes between start and abort, the flag would describe a different folder. I'll accept that, since the current code already rebuilds the path from outmodel.Text.

The two varlistBox routines open outfile with FileMode.Open unconditionally, and that throws when no output file was produced, for example after an aborted run. I'll guard each of the two using blocks with File.Exists so the list simply stays empty. The "model=" parser loops ib up to 41 and calls Substring(IndexC + 6 + ib, 1). If no comma turns up before the string ends, that reads past the end. Adding the condition IndexC + 6 + ib < datetimef2.Length to the loop stops it cleanly. When "model=" is missing, IndexOf returns -1, which shifts the start index. That still needs a look, but the new bound at least prevents reading past the end.

Tests should cover four cases. First, aborting a run into a model folder that already exists and checking the folder and its contents survive. Second, aborting into a fresh name and checking the folder is removed. Third, loading variables when outfile is absent without throwing. Fourth, parsing a "model=" value at the very end of the string with no trailing comma.